Saving a raw cycle patch works differently depending on which class owns it. OsetOdatFile and the stream keep their own "patch changed" flags, read and write sections through their own callbacks, and each translates a failed write into DataSectionFull by itself. The rules for when a patch gets saved and how sections are created or grown are therefore duplicated and can drift apart. I want one shared behaviour for loading, tracking changes, and saving a patch against a section allocator, so both callers behave the same and stay consistent.

Right now OsetOdatFile builds its RawCyclePatch from a lambda that calls ReadSection with a throwaway Version. It keeps `_patchChanged`, which is set in WriteAt and SetPatchSize and cleared in Opened and SavePatch. On save it passes a lambda around WriteSection. WriteAt maps `_patch.WriteAt` returning false to PositionStatus.DataSectionFull. The stream class has the same pattern: a `PatchChanged` flag on the destination, a private ReadSection helper, and a WriteSection that adds, resizes, then clears and writes each section. That WriteSection gives the data section at least DataCapacity. The two copies disagree in small ways. One checks SectionExists and one does not, and only one gets capacity handling.

I'm moving the ownership into RawCyclePatch. It takes an ISectionAllocator, reads the sections itself, tracks `_changed` in WriteAt and in a SetSize method, returns PositionStatus directly from WriteAt, and saves through `Save(allocator, dataCapacity)`. Both callers then reduce to delegation. ScanCapacity and IndexCapacity become privately settable, so resizing has to go through SetSize and cannot skip the change flag. I'm not keeping callbacks with the flags pushed down, because the callers would still each own the section-writing policy. OsetOdatFile passes 0 as the data capacity, which the WriteAt contract already treats as "no limit". Probably Save, with that 0, sizes the data section to the buffer length, much as the old WriteSection did with a zero DataCapacity.

Callers now call Save unconditionally whenever the file is open, so Save itself has to be a no-op when nothing changed, and it has to clear `_changed` afterwards. Tests should check four things. Opening and closing without writes leaves the sections untouched. A write past the capacity returns DataSectionFull and stores nothing. SetPatchSize alone triggers a save. The data section grows when the bytes outgrow it.